When a document entry is saved and validation stops it partway, such as a missing reason for a change or a document that is under review, some data is already written. The status record and the change numbers stay in the database even though the user sees an error and the entry was not accepted. All changes from one save attempt should either be stored together or not at all. Separately, opening the editor a second time from the list can fail or act on a stale connection. Each open should work reliably.

The save handler gets a `Session` from `SOLRILIAGlobal.oXpo.Get_Session()` inside a `using` block. It then runs the status-tracking logic, which can `sess.Save(_fins)` and set `pgZak.num_izm` before it checks `obosnovanie_spr`. When the reason is missing, the handler shows a message and returns, but whatever was already saved stays in the database. The existing comment even states that the early return leaves the status and numbers in place. The "document is on review" branch returns in the same way. There is also a second reason check, on the path that sets `num_izm = pg_nom`, with the same problem.

I want the whole handler to be atomic. I'll call `sess.BeginTransaction()` right after the org lookup. Each early return (the review block and both missing-reason checks) gets `sess.RollbackTransaction()` first. After `pgZak.Save()` I'll commit. Some paths never reach that inner save block, so I'll add an `InTransaction` guard before `sess.Disconnect()` that commits whatever is still open, and no path leaves the transaction dangling. An XPO session transaction fits better than trying to reorder validation ahead of the writes. The status logic is tangled, so moving the checks risks changing behaviour, while a rollback undoes exactly what was written. I'll also rewrite the comment so it says the return discards the changes. The in-memory `pgZak.num_izm` is still modified after a rollback. That probably does not matter, because the user fixes the reason and saves again, which recomputes it, but it is worth a look.

The second problem is in the code that reopens the editor. `_sess` is created only if it is null, yet it is then wrapped in `using (ses)`, which disposes it. The next time, the disposed session is picked up again. I'll always get a fresh session there. Any other code that relies on `_sess` persisting still needs a check.

Tests should cover these cases. A save without a reason when `num_izm` would be non-zero must leave the status record and numbers unchanged in the database. A save of a document on review must write nothing. A valid save must commit and set `_id` and `_FlagOK`. Opening and saving the editor twice in a row must work both times.